The FPS readout stops updating for a long stretch after a new scene loads, probably when the counter survives the load, and shows a stale value until it catches up. It should keep refreshing about once a second across scene changes, so the number stays trustworthy during level transitions.

Right now the FPS component stores timeA from Time.timeSinceLevelLoad in Start. In Update it keeps counting frames while the gap from that timestamp is at most 1, then publishes lastFPS as fps + 1 and resets. timeSinceLevelLoad drops back to zero when a scene loads. If this object lives on across the load, timeA can sit well above the new clock value. The gap then goes negative, the condition stays true, and fps just keeps growing. lastFPS stays frozen until the clock climbs past timeA plus 1. So the cause is the clock resetting under the stored timestamp.

I'm moving all three reads to Time.time, which keeps running across scene loads. That removes the problem at its source instead of re-seeding timeA on a scene-loaded callback. One edge case: Time.time follows timeScale. A pause or slow motion stretches the window, and Time.unscaledTime would avoid that, but here I only want the clock to stop resetting. A test should load a second scene and check that lastFPS changes again within roughly a second.